In the desktop label editor, converting a text object between a fixed-text item and a variable item relies on controller helpers whose names read backwards: the one called for variable-to-text returns a literal, and vice versa. The conversion should belong to the text object itself, so it reads clearly and any code holding a text object can reuse it.

Right now both conversion handlers fetch the LabelObject by id and check the type of its CanvasObject. The variable-to-text handler calls ctrl.VariableObjectClone to get a TextLiteralAplink. The text-to-variable handler calls ctrl.TextObjectClone to get a TextVariableAplink. Each name points the wrong way, and the copying of text properties sits in the controller even though it only works on the TextObject passed in. I want the text object to produce its own literal or variable copy. Then each handler just casts CanvasObject to TextObject and asks for the kind it needs. The rest of each handler stays as it is: counting with contarPorTiposDeObjetos, naming "Text" + num or "Var" + num, and setting NombreVariable.

The new copy methods have to be added to TextObject. They need to copy whatever the controller helpers copy today. I still need to find any other callers of the old controller methods, then either move those callers over or drop the methods. A test should convert each way and check the result type, that the text and the common properties come through unchanged, and that the source object is left untouched.